In AssetDownloadThread, the step routine and its caller use a bare -1 to mean "this download is finished". There is already a DOWNLOAD_COMPLETED constant for that value, yet it is written with a pointless (int) cast. The literals are then repeated at every exit path, so the constant goes unused. This makes the completion protocol hard to read. It also makes it easy for one path to drift from the rest. I want every completion signal and check to use the named constant, with no change in behaviour.

DownloadRun returns -1 from each terminal path. These include the error-confirmation branches, the bad-status check, the successful end of reading where status becomes DS_COMPLETED, the exception handler, and the final fall-through. The caller compares rc against -1 to decide whether to run its completion handling, such as the DS_ERROR and non-null file cleanup. DOWNLOAD_COMPLETED is declared as (int)-1, but nothing uses it. The cast on an int literal adds nothing.

I'll drop the cast from the constant and replace each -1 return in DownloadRun with DOWNLOAD_COMPLETED. I'll also change the rc == -1 check in the caller. I could pick a different sentinel or move to an enum return type. But the constant already exists, and its value must stay -1 so other callers still behave the same. Whether anything outside this class reads DOWNLOAD_COMPLETED or relies on the literal still needs a look. So the value and public visibility stay as they are. The separate rc <= 0 check inside the read loop works on the read result, not the routine's return value, so I'll leave it alone. A similar redundant cast in a curve-evaluation loop elsewhere gets the same tidy-up.

Since this is purely a rename of a literal, a test only needs to pin down two things. Each terminal path must still trigger the caller's completion branch: explicit error, error exit, bad status, normal completion, and exception. A second check should confirm that a non-terminal return leaves the download running.